Three rough edges in the plot windows need fixing. First, closing the main window while plot windows are still open should close those plot windows cleanly; under Mono the leftover windows are disposed only after the display connection has ended. Second, in the N-Kratky plot, a file whose Guinier analysis fails should draw nothing and show "-" in its result row, and it must not break the X axis range or labels. Third, choosing a .dat file with no data lines currently says nothing; the user should be told which file had no data, and any good files chosen with it should still load.

Right now the main form has no FormClosing handling for plot windows, so open fmAnaPlt instances outlive it. The Mono note says those leftovers get disposed after the display connection is gone. I'll hook FormClosing in the constructor and close every open fmAnaPlt first, working over a copy of Application.OpenForms taken with ToList, because closing a form changes that collection. The test shows the main form, opens a Log plot, closes the main form and asserts that the plot window IsDisposed. It goes in the existing list test, after the list is already checked to be empty.

For N-Kratky, a file whose analysis fails gets NaN X positions. GetDataMinMax currently takes m_arrDataRange[0] and the last element as the X bounds. If either end is NaN, the axis minimum or maximum becomes NaN, and the custom labels probably go with it. I'll filter the array with clsCommonUtil.checkDoubleValueEnable and take the ends of what is left. I'll change nothing when no finite values remain, so the earlier values stay. I prefer this to dropping the failed file, because its row should still appear with "-". The test loads a three-point bad.dat next to the good file. It checks that the X minimum and maximum stay within sane ranges, that CustomLabels is not empty, and that the second series has no point with a real X value. It then finds the result-panel row for bad.dat and checks that it contains " - ".

In the loader, LoadDatLnAnalysisToSAngler already returns true for zero data lines, and that should stay: an empty file is not a read failure, so it must not block the other files. I'll only append " - No data." and the bracketed path to retErr when arrData is empty, then update the param doc to match. The caller's message box should then show it, but I need to confirm how the caller collects retErr when the load succeeds.

The test writes e.dat containing only a header comment and loads it together with a good file. It asserts the exact message text including the path, and that exactly one series is drawn. It runs inside the existing MsgCloser block for the non-dat case, so the test name should now mention dataless files too.